Several test classes each keep their own private copies of the same helpers. One reads the numbered list rows off the printed screen. One finds the screen line for a named element. One logs in on the login screen with the sample account. The copies have drifted apart: some return an array and some a list, some throw when the element is missing and some return null, and one matches rows by a different rule. I want one shared version of each, reachable from the app session, so every test reads rows and logs in the same way and there is one place to fix.

In this test class there are two private statics that other classes also have in their own form. `LogIn(AppSession)` types the sample email and password into `txtEmail` and `txtPassword` and taps Login. `Rows(AppSession)` splits `s.Screen` on newlines, keeps the lines matching `^ {4}\d+\. `, and returns the text after the first ". " as a `string[]`. The search tests have the same row reader but return a `List<string>`, plus a `Shown` that uses `Single`. The login tests have a `Shown` that uses `SingleOrDefault`. Another class reads one row with `StartsWith($"    {n}. ")`. They are all the same idea written slightly differently.

These helpers only depend on the session's screen and its `Do`, so they belong on `AppSession`, next to `Screen`. I'm making `Rows` a property that returns `List<string>`, because the search tests use `.Count` and the list still covers everything this class does: indexing, `Take`, `Distinct`, and passing it to `Assert.Equal` against an array or a `Take` result. `Shown(name)` uses `SingleOrDefault` and returns null when nothing matches. The login tests need that, because they poll inside `WaitFor` with `?.Contains`. The search tests' `EndsWith` assertions still fail clearly on null. `LogIn` gets optional email and password that default to the sample account, and it returns the session, like `Do` does, so calls can chain. I'm not folding any waiting into it. Callers wait for different next pages, so each keeps its own `WaitPage` or `WaitFor` after the call.

Extension methods in a shared static class would also work. I'd rather not have a second place to look, though, when `AppSession` is already the object every test drives. I'm also keeping the login classes' own `LogIn(s, …)` wrappers, because they add waiting; only their bodies delegate now.

One thing to watch is that `Rows` now recomputes from the screen on every read. In the favorites test that is what I want. It takes `var rows = s.Rows` as a snapshot before unfavoriting, and then compares that snapshot with fresh reads after the toast and after reopening favorites. In the scrolling test, `s.Rows.Distinct().Count()` and `s.Rows[0]` read the screen twice. That should be fine, because nothing happens in between. The other class's `Row(s, n)` becomes `s.Rows.ElementAtOrDefault(n - 1) ?? ""`. That is probably the same as the old line match whenever rows are numbered from 1 without gaps, which the row numbering seems to assume. It is still worth a look if any screen prints two numbered lists.

In this file, every call to `LogIn(s)` becomes `s.LogIn()`, and every call to `Rows(s)` becomes `s.Rows`. I'm removing both statics. `Regex` and Linq are still used here, for the share-link match and for `Take` and `Distinct`, so the usings stay. `AppSession` needs `System.Collections.Generic`, `System.Linq` and `System.Text.RegularExpressions`. The search and login classes drop their `Rows` and `Shown` copies, and their calls become `s.Rows` and `s.Shown(...)`.

No new test is needed for the helpers themselves. The existing tests pin them down well. The favorites test checks the exact row prefixes and that one row remains after the unfavorite. The reprints test checks three full row strings for equality. The search history test checks 30 rows with a known first and last. The login test relies on `Shown` returning null rather than throwing while it polls. If any of these starts failing, the shared version differs from one of the old copies, and that is where I'd look first.